The IDE package gives other installed packages no shared entry point into the workspace. As a result, nothing loads package extensions when the IDE package starts. Other packages need a workspace-level service that they can query from the Visual Studio service provider. That service should be registered when the IDE package initializes, and loading it should trigger the package extensions, so that the features they contribute show up.

Right now IDEPackage.Initialize sets up the help viewer and menu commands through the IServiceContainer cast and the IMenuCommandService lookup. It never publishes a workspace-level service. Other packages therefore have nothing to resolve, and nothing calls into extension loading. I want a WorkspaceShell built from the DTE and IVsShell that the package already has access to. I'll add it to the service container under IWorkspaceShell with promotion set to true, so it is visible beyond this package. I'll also declare it with ProvideService so the shell knows this package provides it. The registration has to happen before LoadPackageExtensions runs, because the extensions probably resolve IWorkspaceShell while they load.

I'm doing this inside Initialize, after the existing base initialization, rather than lazily through a service callback. Extension loading is an eager side effect, so a callback would defer it until someone happens to ask for the service. One edge case: GetService for DTE or SVsShell can return null through the as-casts. WorkspaceShell should tolerate that, or at least fail clearly, and its constructor still needs a look. A test should check three things. First, IWorkspaceShell resolves from the container after Initialize. Second, extensions get loaded exactly once. Third, they see the registered service.